Every list form that opens an invoice or document editor modelessly makes the main window its owner through a reference kept on `Class1`. Sales invoices, purchase invoices and returns, service sales, deposits, payroll, receipts and payments, SMS and email all do this. That reference is now meant to come from `Open_Forms`, which tracks the application's main and open forms, rather than from a general-purpose class. The wanted result is that every editor still opens owned by the main form, stays above it and closes with it, but gets the main form from `Open_Forms`.

Today each handler in this sales-invoice list builds the editor, either `frmFactor_Forosh` or `frmFactor_Forosh_Pro`. It does this for a new invoice with id 0 or for the selected row's `ID_tbl_FF`. It then sets `Owner = Class1.main_frm` and calls `Show()`. The same pattern repeats in the other AmaliyatKala_Anbar, Hogog, Amaliyat_Maly and SmsEmail list forms. The need is organisational. The main-form reference should live with `Open_Forms`, and call sites should stop reaching into `Class1` for it. I'm assuming `Open_Forms.main_frm` already exists, or is being introduced alongside this work, and is set when the main window starts. That needs checking. If it is null at call time, `Owner` becomes null and the editor silently loses its owner.

I could keep a forwarding property on `Class1` so the call sites don't have to change. But that keeps two names for one thing and hides which one is the real reference. Repointing every call site directly is mechanical and makes the new home obvious. In the Amaliyat_Maly forms, some sites cast with `(Form)` and others use object initialisers. I'll keep each as it is and change only the qualifying class. That way the type assumptions don't shift under me.

The behaviour around each call stays the same. `Show()` remains modeless, so the refresh and old-total capture that follow still run right away and don't wait for the editor to close. The comments about stripping commas from the formatted amounts still hold. The access checks that choose between the Pro and plain editors are untouched. A project-wide search for `Class1.main_frm` has to come back empty, including places that probably assign it, such as the main form's load. Otherwise the old field could be left stale, or the new one never set.

A test should open each editor from its list form, both new and edit, and assert that its `Owner` is the main form instance. It should also check that the editor stays above the main window and closes with it. A simple startup check that `Open_Forms.main_frm` is non-null before any list form can open would catch the one real risk.